When a ticket is cancelled during a round, its stake still counts toward that round. The Last Game view then shows the cancelled ticket's chips in the bet even though the player was refunded. The round's stake should include only the tickets that were kept. The test for claim-all and reprint should cover a ticket that is cancelled mid-round.

In GameBase, the cancel handler puts up "TICKET … CANCELLED", finds the ticket with FindTicket and may print a cancel slip, but it never touches roundStake. A refunded ticket's playedChips therefore stay in the total that the last game later reports. The fix is to subtract ticket.playedChips from roundStake when the ticket is found. I tie this to the cancel path itself, not to the printing condition, because the stake has to be corrected whether or not a cancel print is configured. If the ticket is null there is nothing to subtract.

The test LastGameClaimAllAndReprintOfTheRoundsTickets needs to save a third ticket, Singles/2, select it in history, click HistoryTab/Cancel, and wait for the cancelled status. It should then still expect LastGameHistory/Bet to be "100", the same as with the two kept tickets. All of that has to fit before the 125 draw, so Open gains a betting-seconds parameter, defaulting to 6, which it passes to Terminal. This test asks for 15, waits for betting with 12, and allows 20 for the result.

Separately, betPriceMap kept the first prize stored for each section, so prizes from an earlier game's init (Roulette) would shadow TC1's. It should overwrite instead. The InfoPanel pay test should join and exit RT1 first to pin that down.